CommKey is split across many partial files, and nearly every part declares its own LanguageDic, each behaving differently. The class should have one shared LanguageDic so that every Comm_Key property, in every part, reads the same table.

In this part, LanguageDic is a get-only static auto-property with no initializer, so it stays null unless something assigns it. The other parts each declare their own version. Two have a private setter, one starts with an empty dictionary, one forwards to commKeyDic and one to languageDic, and one fetches LanguageManage.GetInstance().GetDic(StartUpInfo.ProjectName) on every read. A partial class cannot hold the same member twice, and even apart from that, the keys could not agree on where their values come from. Renaming each copy would split the lookup further, so I am keeping a single definition and dropping it from every other part.

I still need to check which surviving semantics fit the callers, especially the per-project lookup, and whether the commKeyDic and languageDic fields and the Selnetix.Comm.Log using become unused. A test should pin that properties from different parts, such as Comm_Key1131 and Comm_Key439, resolve through the same dictionary. It should also confirm that lookups stay case-sensitive.